The binary deserialization routine for the time-entry data object reads its nullable fields through scratch locals named temp, temp0 and temp1. Those names say nothing about what they hold, so anyone checking the read order against Serialize has to keep looking back to see which scratch value is a date, an integer or a Guid. This code is sensitive to field order, so it should be easy to read. The request is to give these locals clear names. Behaviour, read order and the wire format must stay exactly the same.

The deserializer reads each nullable field as a boolean presence flag followed by the value when the flag is set. When the flag is clear, the property gets a pre-nulled local of the matching nullable type. There are three such locals. temp is a DateTime? used for CreatedAt, EditedAt, Date and LastSyncDate. temp0 is an int? used for the RedMine ids, ZeiteintragId, PrimeCustomerId, PrimeProjectId and PrimeEmployeeId. temp1 is a Guid? used only for PrimeActivityId. The numbered suffixes carry no meaning, so the only way to know which local is which type is to find its declaration.

My fix is a pure rename to tempDate, tempInt and tempGuid. Each name then tells the reader which type of nullable it is standing in for at every use. That matters because someone checking this routine against Serialize reads it line by line, pairing each flag with the ReadInt64, ReadInt32 or ReadBytes call that follows it.

I did consider a bigger cleanup. The code itself suggests one: the conditional could fall back to a plain typed null, or a cast of null, with no local at all. SyncError already does this with its string cast. That would remove the locals entirely. But it touches every ternary's form and invites questions about how the conditional's type is inferred, and the task is readability with no change in behaviour. A rename keeps each expression exactly as it is except for one identifier. Review then comes down to checking that each old name maps one-to-one to the new one, with no chance of a changed read. I also leave the repeated reassignments to null in place. They are redundant, since nothing ever assigns these locals a non-null value, but removing them is a separate change and not needed here.

The edge cases are all about order. I must not reorder, add or drop any call on the reader. The 16-byte Guid read has to stay at 16, as the existing comment warns, because any other count misaligns every field after it. The FromBinary comment about DateTimeKind and local-time shifting still holds and stays as it is. SyncError keeps reading its string only when the flag is set, so a null that was written still comes back as null. The scalar reads in between also stay where they are: CostUnitId, IsService, SyncState, Ignore and IsDeleted.

Since these are method locals, nothing outside the method can refer to them. No other file needs to change, and Serialize is untouched. The compiler will catch any spot where I miss an old name. One case it would also catch is swapping tempDate and tempInt at a use site, which fails to compile because DateTime? and int? are not interchangeable in those conditionals. So the type system guards the mapping well.

For tests, the useful thing to pin is a round trip. Serialize an instance where every nullable field is set to a distinct non-null value, then deserialize it and compare field by field. Then do the same with every nullable field null. Then do a mixed case that alternates set and unset flags, so a misaligned read would surface as wrong values or a stream exception. Comparing a byte array against a stored fixture would also catch any accidental change to the format, though none is expected from a rename.